The settings source exposes pattern-editor tool settings under the generic name EditorSettings. That name does not say which editor the settings belong to, and it is easy to confuse with other editor settings. The name should make clear that these are pattern-editor settings. Every tool should use the clearer name, and their behaviour should not change.

Most tools read their remembered settings through host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>(). They do this in the constructor to seed fields, and again in Cleanup to write values back. This delta-duplicate tool reads offsets and copy count when it starts. In Cleanup it writes them back only when their Update flags allow it, and it saves whenever the settings exist. The name EditorSettings is vague about which editor owns the settings. I want the rename to PatternEditorSettings, so I change every caller to use the new name. A forwarding alias would keep the ambiguous name alive, so I don't add one.

The change is purely mechanical. The null checks and the default behaviour stay as they are: offsets of 1.0 and a count of 0 when nothing is stored. The other tools need the same change: Rotate, Move, CircleToPoint, the selectors, the spline, Bezier fit, arc offset and polygon tools. I also drop unused usings I come across. The build itself is the main check. A test should confirm that settings still round-trip through Cleanup for each tool.